C1ButtonBase keeps its image and icon state in a button-specific holder that the shared icon-holder type used by the other input controls already covers. That means one more class to maintain, with its own event shapes and its own name for the icon size. The button should use the shared holder, so that image invalidation, icon changes and icon sizing behave the same as elsewhere, and the property the button exposes for icon size should keep working.

Right now the button builds a ButtonImageState in its constructor. It subscribes to that class's ImageChanged event, handled by OnImageChanged, and to its IconChanged event, which carries IconChangedEventArgs. It also passes the button's icon-size property through to DefaultIconSize. OnIconChanged only reads e.Icon and hands it to Visual.Icon. So the button needs three things from the holder: an invalidation signal, an icon-change signal that carries the icon, and a size. IconHolder2 probably provides all three. Its Invalidated event is a plain EventHandler that fits OnImageChanged. Its IconChanged is typed EventHandler<IconHolder>, so the handler's parameter becomes IconHolder, and e.Icon still resolves because the holder exposes Icon. DefaultIconSize becomes IconSize.

I could keep ButtonImageState as a thin adapter, but that leaves the duplication in place, so I'll switch the field type instead. I still need to check that Invalidated fires in all the cases ImageChanged did, image assignment and ImageList or index changes included. I also need to confirm that IconSize has the same default value and serialization behaviour as DefaultIconSize. Other callers of _imageSupport in this class, such as image, image list and key accessors, probably need their member names checked against IconHolder2. ButtonImageState may then be removable. A test should set Image and Icon and check that the button invalidates and that Visual.Icon updates. It should also round-trip the icon-size property.